When building the "Latest" archive fails, for example because copying a file or saving the zip throws, the "Đang tạo file nén" progress window stays open and never closes. The progress window should always close once zip creation ends, whether it succeeds or fails.

Right now the zip routine calls FrmProgressBar.StartShowProgress, then prepares C:\Latest. It creates the folder if it is missing, copies files from CommonLib.ThuMucGoc, adds the folder to the zip and saves C:\Latest.zip. Only after all that does it call FinishShowProgress. Any exception on that path skips the finish call, so the progress form stays visible. That includes Directory.CreateDirectory, GetFiles, a file copy, AddDirectory, or Save hitting a locked file or a missing directory. The user is left stuck even though the error itself may be handled further up.

I'll wrap everything from the folder setup through zip.Save in try, and move FinishShowProgress into finally. I'm not catching the exception here because the caller should still see the failure. Opening Explorer with /select stays outside and after the finally, so it only runs on success. A test should make Save or the copy throw and check that the progress window is closed and the exception still propagates.